The sector view can't read or set the counter behind plasma handles, and can't hand out the next one. After a database is imported, the counter must be restored to the last handle used. New handles must never collide with existing ones, and the counter must survive a save.

Right now this class, which is probably the sector view that `NativeWarden.GetComposite` builds for sector kernel objects, only has its constructor. The kernel object already keeps a `Sequence` value, but nothing on the managed side reads or advances it. An import therefore has no way to restore the last handle, and callers have nothing to draw fresh handles from. I'm adding a property over `KernelObject.Sequence` that converts to and from `ObjectHandle`. Its setter marks `m_Ground.Changed`, the same way the `TypeIdHandle` setter does, so the store knows to save the new value.

For issuing handles I'm adding a method rather than making the getter advance the counter, because a read should have no side effects. The method pre-increments, so it returns `Sequence` + 1 and never the handle most recently handed out. It also marks the ground changed. A test should check four things:
- after setting the counter to some N, the next handle is N + 1;
- the ground is flagged as changed both after the set and after the draw;
- the property reflects the advanced value;
- the value survives a save and reload.